The custom rounded button draws its background incorrectly whenever Windows repaints only part of it. This happens, for example, when another window uncovers half the button or when a region is invalidated. The rounded rectangle is sized from the invalidated area instead of the control, so a partial repaint produces a shrunken or misplaced shape and visible artifacts. The background should always cover the whole button regardless of which region is being repainted. Painting also creates a new brush or pen on every call and never releases it, which leaks GDI handles over time.

In OnPaint, the background is a rounded rectangle drawn from 0,0 with a width and height taken from e.ClipRectangle. The fill is chosen by state: disabled, pressed, filled or outline. The clip rectangle is only the region being invalidated, not the control's bounds. When just the right half is repainted, the code draws a rounded rectangle the size of that half anchored at the left edge, and the clip hides it. The right half then stays unpainted, or shows the wrong corners. The label already centres itself vertically using ClientSize.Height, so the background is the inconsistent part.

The fix is to size every shape from ClientSize. The outline case keeps its -1 on width and height so the pen stays inside the client area. I'm not translating by the clip origin or trying to draw only the invalid part. Drawing the full shape and letting GDI+ clip it is simpler and matches how the text is already positioned. While I'm in here, each SolidBrush and Pen created per paint is never disposed. Wrapping each one in a using statement frees those GDI objects without changing the output. I could cache brushes per colour, but the colour properties can change at any time, and caching adds invalidation logic this doesn't need.

The existing test paints the whole button and checks a few pixels. I'll extend it to clear the bitmap and invoke Control.OnPaint through reflection with a PaintEventArgs whose clip is only the right half, 50,0 to 100,30. It should assert that a pixel in that half, such as 75,15, has the fill colour. It should also assert that the bottom-right corner pixel stays unfilled, which pins down that the rounded corner still sits at the control's real edge.